Action nodes describe "still running" with several different status names (Pending, Action, Flow), and behavior nodes mix Flow/Complete with Running/Success. Every node should use one shared pair of states for in-progress and done, so they read and report consistently.

In this part-off action, entering asks `BridgeCallLua.PartOff` to turn the part off. If a renderer exists and that call succeeds, it stores the renderer and marks the context Pending. Otherwise it clears the renderer and marks it Complete. Each update flips the status to Complete once `ctx.renderer.isOff` is true, then returns `ctx.status.Get()`. The logic is fine. The issue is vocabulary: other actions use Action or Flow for the same "waiting" meaning, and scene-tree nodes return `BehaviorStatus.Flow`/`Complete`. I'm collapsing all of these into a single running/complete pair on `CompStatus` and `BehaviorStatus.Running`/`Success`, rather than keeping aliases that let the drift continue.

Here that means only swapping Pending for `RUNING` and Complete for `COMPLETE`; the branches and the isOff check stay the same. The spelling of `RUNING` is unclear, but every caller has to agree on it. I still need to confirm that `Get()` maps the running value to `BehaviorStatus.Running` and the complete value to `Success`. A test should check three things: a null renderer completes at once, a failed `PartOff` completes at once, and otherwise the action stays running until the renderer reports off.